The gradient components still default their "Interpolation" input to `Progression.CColumb`. The progression enum is changing, and that default no longer fits it. New instances of these gradient components should start with Gaussian interpolation, so they build again and behave consistently with the sibling gradient component.

The component registers four inputs: locations (0.0, 0.5, 1.0), colours (Yellow4, Yellow8, Orange8) and an interpolation enum whose default is `Progression.CColumb`, plus a colour-space enum that defaults to `Space3.RgbLinear`. Alongside this, the colour and progression types are being reworked. A sibling gradient component is also moving its interpolation default from CColumb to Gaussian, so this default has to move in step. The simplest consistent choice is `Progression.Gaussian`. The locations, colours and colour-space default stay as they are.

This only changes the default for newly placed components. Documents saved earlier probably keep their stored enum value. Whether a stored CColumb value still reads back correctly needs a look in the enum and serialisation code. A test should create the component fresh and assert that the Interpolation input defaults to Gaussian. It should also check that a gradient can still be built from the default inputs.